The derived-signal code carries stale imports of namespaces such as BraneRix.SignalFormats and BraneRix.SignalProcessing.DataTypes that nothing uses any more. One call to CreateSession also names its boolean flag copyAttributes, which no longer matches the method's parameter. These files should build cleanly and read accurately.

At the start of each processed session, this processor calls CreateSession with the session's start time, false for a boolean passed by name as copyAttributes, and the session itself. It then builds fresh filters for the sampling rate, so no history carries over. The boolean on CreateSession is being renamed to isPreview, probably because copyAttributes misdescribed what the flag controls. In C#, a named argument has to match the parameter name, so this call site has to follow the rename. I keep the value false, since this path produces a real output session and not a preview. Positional calls elsewhere are not affected by the rename.

While I am in these files, I am dropping usings for BraneRix.DataEngine.SignalSource, BraneRix.SignalFormats and BraneRix.SignalProcessing.DataTypes. Nothing in them appears to reference those namespaces any longer. The same cleanup is happening in the sibling derived-signal files. A build is the main check. Beyond that, a test should confirm that processed sessions are still created as non-preview output sessions.